Across the services, repositories and controllers, many async methods store an awaited result in a local variable and return that variable on the next line. The variable adds nothing and makes the code noisier. The goal is to return these expressions directly while keeping behaviour exactly the same, so that the code reads more cleanly and consistently.

In this service, ListImportsAsync awaits pepRepository.ListImportsPaginatedAsync into a local named imports and then returns it. The holder-PEP check computes appGeneralConfig.Value.EnablePep && (await queryHolderPepAsync(order)).IsPep into isPep and returns that. Neither local is used anywhere else, so each can fold into its return statement. The same pattern appears in the repositories, controllers and other services. I'm fixing all of them together so the codebase follows one style rather than two.

I keep the await inside the return and do not drop async to return the Task directly. Dropping it would change where exceptions surface and how the stack trace looks, and some methods, such as the PEP check, need the awaited value anyway. Short-circuiting has to stay intact: EnablePep must still be evaluated before the portal query, and the comment above it says exactly that. Because nothing observable changes, the existing tests should pass as they are. A test worth confirming is that a disabled EnablePep never calls queryHolderPepAsync.